When a person record in the salary declaration is serialized, its child elements come out in the wrong order. The salary blocks (AHV-AVS, FAK-CAF, KTG-AMC, tax at source, UVG-LAA, UVGZ-LAAC, statistic, tax salaries, BVG-LPP, crossborder tax) are written before Particulars and Work, and they are not in schema order among themselves either. A receiver that validates against the declaration schema, whose person type is probably a sequence, will reject or misread these documents. Person elements should be written in the order the schema defines, so generated declarations validate and read back correctly.

PersonType is a plain XmlSerializer-mapped class with no explicit Order on its members. XmlSerializer writes members in the order they are declared in the class. Right now the ten salary collections come first: AHVAVSSalaries, FAKCAFSalaries, KTGAMCSalaries, TaxAtSourceSalaries, UVGLAASalaries, UVGZLAACSalaries, StatisticSalaries, TaxSalaries, BVGLPPSalaries, TaxCrossborderSalaries. Particulars and Work come after them. So every serialized person starts with salary blocks and ends with Particulars and Work. That does not fit a sequence-based schema type.

The order I need, reading it as the schema's sequence, is Particulars, then Work. Then AHV-AVS, FAK-CAF, UVG-LAA, UVGZ-LAAC, KTG-AMC, BVG-LPP, TaxSalaries, TaxAtSource, TaxCrossborder, and finally Statistic. I should double-check this against the XSD before committing, since that is the authority here.

I could add XmlElement/XmlArray Order values to each member. That is more fragile: once one member has an Order, XmlSerializer requires every serialized member to have one. The other classes in this file apparently rely on declaration order, so I'll stay consistent with them. I will only reorder the property declarations and keep every attribute, element name and type exactly as it is. That means the element names, the IsNullable settings on the array items, and the plain XmlElement on BVG-LPP-Salaries all stay the same. NotifyingType is the base class; if it has serialized members of its own, those come before the derived ones. Its members probably don't take part in this sequence, but that is worth a quick look.

Deserialization is largely tolerant of element order with XmlSerializer, so existing documents in the old order should probably still read back. Output is what changes. Null arrays and null complex properties are still omitted, so persons without certain salary types simply skip those elements; the relative order of the rest is what matters. Nothing else in the file should need to change. If some code reflects over PersonType properties and depends on their order, that would need a look, but I don't expect any.

A test should serialize a PersonType with every member populated and assert the sequence of child element local names. Particulars and Work should come first, then the salary elements in the order listed above. Ideally it also validates the output against the declaration XSD if the project has it available. A round-trip test, serializing and then deserializing and comparing values, would confirm that nothing was lost by the reordering.